The RF analyser (N9938A) on an External tab does not work properly. Its trace does not come out as a spectrum across the screen: the analyser hands back only level values, evenly spaced over the chosen span, and the tab does not draw them in order from left to right. Configuring a plugin that lacks one of the optional configuration calls can also end in an unhandled error instead of a "not supported" answer. I want the analyser to give a reading near its carrier and a trace drawn across the graticule, with tests that cover both.

The tests for External jobs currently drive only the oscilloscope on slot 3. ChooseScopeSettings fills the six selection combos, text boxes and check boxes for that slot, and the control names have "External3" written into them. Nothing exercises slot 1 with the RF analyser, so the two faults went unnoticed: its trace is drawn wrongly, and configuring the plugin can throw.

For the trace, the CyreRix class describes its waveform with iWaveformValuesX set to 0, iWaveformValuesY set to TracePoints, and bWaveformOverTime set to False. A trace that is not "over time" is probably read as paired X/Y values, but with no X values the points do not spread across the tab. The analyser's data really is just levels, evenly spaced over the span, which is exactly how the drawing code treats a waveform over time, drawing it in order. So I set bWaveformOverTime to True and add a comment saying why. This is better than generating synthetic X values in the plugin, because the drawing path for evenly spaced samples already exists.

For configuration, clsExternal's SetPinConfiguration, SetComponentConfiguration and SetSequenceConfiguration call the plugin late-bound. A plugin that does not implement one of these raises MissingMemberException, which escapes to the caller. The analyser probably implements only some of them. I catch MissingMemberException in each of the three and return NotSupported, the code a caller can already act on. I catch only that exception type, so real failures inside a plugin still surface.

In the tests I generalise the helper into ChooseSettings, which takes the system number along with the selections, texts and flags, and builds the control names from iSystem. ChooseScopeSettings becomes a one-line call with slot 3 and its existing values, so the scope tests behave as before. ChooseAnalyserSettings passes slot 1 with "POW" and "Nominal" as selections. Its texts set a reference of -30, a span from 900000000 to 1100000000 around the carrier of visa32.ini, and "AUTO|1|AUTO" in the fifth box. Its flags are a six-element array of False. The helper loops from 0 to 5, so each array must have six entries, and New Boolean(5) gives exactly that.

The first new test initialises slot 1 as an N9938A over LAN on 127.0.0.1, calls GetExternal1Reading, and checks that txtExternal1 starts with "-30". That pins down that the carrier level comes back and the configuration calls do not throw. The second test pins down the drawing. The tab is not displayed during the test, so pbExternal1, which normally fills the tab by docking, is undocked and given a fixed 600 by 400 size; otherwise the bitmap could be empty or degenerate. After GetExternal1Wave succeeds, I take m_External1WaveformBitmap and count the columns holding at least one pixel in the colour of m_PenHardwareSig.

More than half the columns must show the trace. That threshold separates a trace drawn across the span from one bunched at an edge or missing, without depending on exact pixel positions, axis labels or margins. It does not check that the peak sits exactly in the middle, which would make the test brittle. Both tests close the slots in a Finally block so a failure does not leave the simulated instrument open for the next test.